The COM interop declarations for the TD connection interfaces wrap every type-library flag in redundant casts. Hidden methods on ITDConnection_CreateMap and ITDConnection_Internal are marked with FHidden, but the flag is first cast to short. Elsewhere, enum members and the connection class carry similar casts around their flag combinations. This makes the declarations harder to read and review. I want these attributes to state their flags plainly. What COM clients see must not change: the same members stay hidden and the same flags apply.

Right now each hidden member, such as CreateBSTRMap, GenericOneParamCall, GenericOneParamStreamDownloadCall, IsLocalPasswordChangable and IsSingleSignOutEnabled, carries a TypeLibFunc attribute. Its argument is TypeLibFuncFlags.FHidden cast to short, so the short-taking constructor is used. TypeLibFuncAttribute also has a constructor that takes TypeLibFuncFlags directly. Both record the same flag value, so the cast only adds parentheses and hides the intent behind a numeric conversion. The same pattern shows up in two other places. TypeLibVar on enum members such as NO_PERMISSION and the REQ_TYPE_ and purge values casts FDisplayBind | FBindable to short. TDConnectionClass wraps its TypeLibType flags in a cast to TypeLibTypeFlags, which is the type they already have.

I'm switching to the enum overloads rather than keeping the short form or writing numeric literals. The enum form names the flags, lets the compiler check that the right flag type is used, and reads the way a reviewer thinks about these members. The | combinations are already values of the flags enum, so they go straight into the enum constructors. The only edge case I can think of is a flag value outside the enum, and none is used here. Every attribute keeps exactly the flag names it had before. The MethodImpl, MarshalAs, DispId and other attributes next to them stay as they are.

This pattern is spread across the interop sources, so I'll sweep the rest of the project for the same casts rather than fixing this file alone. A reflection-based test should pin the behaviour down. It should read the TypeLibFunc Value on these interface methods and confirm it equals FHidden. It should check that the TypeLibVar values on the enum members equal FDisplayBind | FBindable, and that TDConnectionClass still reports FAppObject | FCanCreate | FPreDeclId.